The two captured-image dialogs, CapturedImagesDialog and ViewCapturedImagesDialog, each carry their own copy of the same integration-preview helpers. These cover the goal label, status checks (succeeded, in progress, can cancel, can delete), status badge and card classes, runtime and frame-progress labels, scale and minimum-grade text, calibration chips and names read from the calibration summary JSON, rejection and noise formatting, and the live status detail. The copies already match and have to be edited twice. I want one shared definition used by both dialogs so their labels and badges cannot drift apart. What users see should not change.

Both dialog code-behind classes define a long run of private static helpers that are the same text in each. GetGoalLabel builds "filter exposure s" from an ImagingGoalDto. IsSucceeded and IsInProgress compare Status case-insensitively, with Queued, Running and Processing counting as in progress. CanCancelIntegrationPreview and CanDeleteIntegrationPreview are IsInProgress and its negation. Then there is a block under "Integration previews: labels". It holds badge and card CSS class strings, runtime and frame-progress labels, scale and minimum-grade text, and the calibration mode chip. It also holds ReadCalibrationName, which parses CalibrationSummaryJson and returns the first string property whose name contains "dark" or "flat". The dark/flat accessors, the no-calibration-match check, and rejection, noise and live-status formatting sit in the same block. None of these touch instance state, so nothing ties them to either dialog.

Because the copies are duplicated, any fix, such as a new status string or a new badge colour, has to land in both files. Otherwise the two dialogs start to disagree. That duplication is the whole problem. There is no behavioural bug to fix here.

I plan to move the helpers verbatim into an internal static class in the same namespace, Blazor.UI.RCL.Components.Scheduler. Each dialog then gets a `using static` directive for it. That way the Razor markup and the remaining code-behind keep calling GetGoalLabel, IsInProgress, GetIntegrationPreviewStatusBadgeClass and the rest unqualified, and no call site changes. A shared base class would be one option, but the dialogs are separate partial components and inheritance for pure functions is heavier than it needs to be. Another option is folding everything into ImageDisplayHelpers, which GetFilterBadgeClass already wraps. That would mix preview-specific logic into a general helper, and it would also make every caller write a prefix. I also want to keep the class internal, because these are UI details of this library.

Some helpers stay where they are because they depend on the instance. FormatIntegrationPreviewTimestamp uses ToDisplayTime, and GetIntegrationPreviewCompareLabel calls that method. GetIntegrationPreviewCompactSummary is static and stays in ViewCapturedImagesDialog for now. Its FormatIntegrationTime call should still resolve, but I need to check that. I also need to make sure no member name left in a dialog matches one in the static import. A dialog's own member would shadow the imported one, and a leftover different overload could resolve in a way I don't expect. Two other Scheduler component files probably use some of these helpers too, so they get the same static import. Once the helpers move, the System.Text.Json usage in the dialog files may no longer be needed, so I'll check for stale usings.

A few edge cases must keep their current behaviour exactly. FormatIntegrationPreviewNoise dereferences EstimatedNoiseSigma with the null-forgiving operator when the percent is null, so callers still need to guard it. ReadCalibrationName swallows JsonException and returns null when the root is not an object. The runtime label clamps negative seconds only in the under-a-minute branch. Since the code moves unchanged, these stay as they are.

Tests can pin this down against the shared class directly. IsInProgress should be true for Queued, Running and Processing in any casing and false for Succeeded, Failed and Cancelled, with CanDelete as its inverse. The status badge class should be the same for "cancelled" and "canceled". ReadCalibrationName should find "darkMaster"-style keys, return null for malformed JSON, and return null for a non-object root. The no-calibration-match check should fire only when the preview succeeded, the mode is not "none", and neither a dark nor a flat calibration is present. GetGoalLabel should fall back to the Filter enum name and leave out the seconds when the exposure is zero.